The Android bindings for the core messaging listeners point at Java types under `com/torvarel/core/messaging/...`. The Java library uses the `com.tealium` package. Because of this mismatch, the invokers for `ActivityObserverListener` and the related messaging interfaces probably cannot find their Java classes at runtime. Their type checks would then fail or throw.

The bindings should target the real `com.tealium` Java package. The managed API should live in the matching `Com.Tealium.Core.Messaging` namespace, so app code can reference the types under the name that matches the library. The activity lifecycle callbacks should then reach managed listeners again.

`IActivityObserverListenerInvoker` binds the Java `ActivityObserverListener` to its managed interface through plain JNI name strings, and every one of them says `com/torvarel/core/messaging/ActivityObserverListener`:
- The `Register` attribute uses it.
- The `XAPeerMembers` used to build `_members` uses it.
- `java_class_ref`, which `Validate` relies on, comes from `_members`.

The managed types also live in `Com.Torvarel.Core.Messaging`. `GetObject` returns through a fully qualified `global::Com.Torvarel...` reference, and `n_OnActivityPaused_Landroid_app_Activity_`, `n_OnActivityResumed_Landroid_app_Activity_` and `n_OnActivityStopped_Landroid_app_Activity_Z` all resolve `__this` through fully qualified `global::Com.Torvarel...` references.

The root cause is that these names do not match the Java library, which uses `com.tealium`. The runtime looks up the peer type by the registered JNI name, so the lookup behind `java_class_ref` would probably fail. Even if it got past that, `Validate`'s `IsInstanceOf` check would reject real listener instances. On rejection it throws `InvalidCastException` with a message that names `com.torvarel.core.messaging.ActivityObserverListener`, a type that does not exist. The net effect is that lifecycle callbacks never reach managed code.

I could fix only the JNI strings and leave the managed namespace as `Com.Torvarel`. That would be a smaller break for consumers. But the namespace would then disagree with the Java package it wraps. The sibling invokers (`IAfterDispatchSendCallbacksInvoker`, `ISubscribableInvoker`, `IUserConsentPreferencesUpdatedListenerInvoker`) are being moved to `Com.Tealium.Core.Messaging` in the same way, so keeping one file on the old name would leave the binding split across two namespaces. I'll rename both sides together.

In this file, that means:
- the namespace declaration;
- the `Register` string;
- the `XAPeerMembers` string;
- the literal type name in the `Validate` message;
- every `global::Com.Torvarel.Core.Messaging.IActivityObserverListener` reference.

The native callback names here only encode `android/app/Activity` and a boolean, not the listener's own package, so they stay as they are. The doc comments, the `DoNotTransfer` ownership handling, and the `!` null-forgiving on the `Activity` wrappers also stay unchanged.

Other files are different. In `ISubscribableInvoker` and `IAfterDispatchSendCallbacksInvoker`, method and delegate names embed package paths in their mangled signatures, such as `cb_subscribe_Lcom_torvarel_core_messaging_Listener_`. Those must be renamed consistently with the connector strings that refer to them, or registration will not find the handler.

Beyond those, several things still need a look:
- the managed interface `IActivityObserverListener` itself, whose own `Register` attributes and connector strings probably name this invoker;
- any binding metadata or transform files;
- any remaining `torvarel` occurrences across the project.

A project-wide search should come back empty before I consider this done.

This is a breaking change for apps that import `Com.Torvarel.Core.Messaging`. Those apps will need to update their `using` directives, and the release notes should say so.

For tests, I want three things:
- Pass a real Java object implementing `com.tealium.core.messaging.ActivityObserverListener` through `GetObject`, and check that the type check in `Validate` accepts it.
- Pass an unrelated Java object and check that the `InvalidCastException` message names `com.tealium.core.messaging.ActivityObserverListener`.
- Fire the Java side's paused, resumed and stopped callbacks against a managed implementation. Check that `OnActivityPaused`, `OnActivityResumed` and `OnActivityStopped` receive the `Activity`, and that stopped also receives the `isChangingConfiguration` flag unchanged.